Node kinds such as DataSet each hand-list their child collections (and sometimes properties or scope members). Those lists drift from what the types actually declare and are written in inconsistent forms. I want these per-kind lists gone, so each kind's metadata comes from one consistent source.

Today DataSet.Kind overrides GetCollectionsMetadata and yields a fixed list. It starts with AbstractNode.LinksCollectionMetadata, then the metadata collection from AbstractQuery, then the table and implicit-parameter collections from AbstractDataSet. Other kinds do the same thing in different shapes: a public property, an internal property, and a parameterless method. Task's comment even admits its collections are ordered differently from its properties. These hand-kept lists are the cause of the drift. Patching each list would keep the duplication, so I am dropping the overrides and relying on the shared base behaviour, which probably builds the list from the declared collections.

I still need to confirm that AbstractDataSetKind, or whatever resolves it, yields the inherited AbstractQuery and AbstractDataSet collections and keeps links first. A test should check that DataSet.Kind still reports links, metadata, table and implicit parameters in that order.